The REST-backed test suites each assemble their own logged-in RestService, data service lookups and actions, and localized-text mocks from separate helpers. The user management job tests build a RestAPIDataServiceLookups and a RestAPIDataServiceActions by hand in several places. This duplicates setup and lets suites drift apart in how the service and its session are built. All these tests should get a connected service, its lookups and actions, and its environment from one shared session helper. The user management job tests should move over to it.

UserManagementJobTests holds a RestFixture whose Rest, Env, Server and Texts it reaches into directly. Service() wraps _f.Rest in a fresh RestAPIDataServiceLookups on every call. The email test builds a RestAPIDataServiceActions from _f.Rest and _f.Texts.Object inline. Other suites, such as the applications tests, have their own RestServices helpers that make a connected service with a different token. Each suite is therefore wired its own way.

I'm switching this class to RestSession in Workstation.Tests.Support. It starts a LocalServer, gives the environment an optional path, logs in by session token, and exposes Lookups and Actions built once over the same Rest and Texts. I pass "Library/" because these tests register routes like "GET /Library/api/users/". Without that path the requests would miss every stub. Service() takes _f.Lookups, and the email path uses _f.Actions. I'm keeping the lookups-per-call style out because one shared instance matches how the program wires them. With the new using, Body's parameter type shortens to LocalServer.Request. Dispose still disposes the server through the session. RestFixture may have no users left once the sibling suites move too, so that needs a look.

UserManagementFaultTests gets the same swap, and the application tests move off RestServices. Tests that asserted the old token, "tok" in the applications suite, now expect "token-1". The job tests should still pass unchanged. Requests must still land under /Library/, the create body must be the first recorded request, and the send-email call must go through the shared actions with the session's texts.